When a page puts shapes inside a nested Canvas that is itself offset on the page, zooming the XAML view does not scale those shapes correctly. Zoom should apply to every element on the page, including the children of a nested canvas.

Setting Zoom on XAMLViewControl and calling Render probably scales the top-level elements, but shapes inside a nested Canvas probably keep their unscaled size or position. The likely cause is that the zoom factor is applied in one place while the nested canvas's offset and its children are drawn without it. Whatever the exact cause, the fix has to make zoom and the canvas offset combine, so a child lands at its page position times the zoom factor. I still need to check how the draw path passes the transform down before I choose the fix.

The test renders offset.xaml, sets Zoom to 2, and reads the private _buffer bitmap through reflection, as the existing test does. On that page the square covers (100, 50) to (140, 90), so at zoom 2 it should cover (200, 100) to (280, 180). I check a pixel near the far corner, (270, 170), which should be blue. I also check (120, 70), where the square sits at zoom 1, which should be white. Together these catch both a missing scale and a doubled offset.